Some main-screen behaviour has no test coverage, and one check only stands in for what players actually do. Coming back from pause should recount hearts and hunger for the time spent away, and the heart icons should update. The mini-game menu should open each of the three games, and returning from a game should leave exactly one main Canvas. The cheat state should survive a real trip into a mini-game and back. Once hearts are full, the heart timer should read 00:00. These guarantees should be pinned down.

The current menu test only taps btn_game twice and checks that btn_minigame1 appears and then goes away. It never loads a mini-game and never comes back from one. The cheat test leaves Main by destroying the Canvas and calling SceneManager.LoadScene("Main") itself, which is not how a player gets there. Nothing checks what happens when the app resumes from pause after time has passed. Pause/resume and scene round-trips are exactly where timestamps get recounted and persistent objects can multiply, so these gaps matter.

For resume, I start with heart: 2 and first assert that heart4 shows heart_gray. Then I move lastRecoveryTime back 61 minutes and lastFeedTime back 50 minutes, run "pause", "resume", and expect 4 saved hearts, "90%" on lab_hungry and heart4 turned heart_pink. That checks the save and the display together, since a recount that never reaches the UI would be a bug of its own. The exact recovery and hunger rates live elsewhere and still need a look to confirm these numbers.

For the menu, I loop i from 1 to 3. Each pass taps into btn_minigame i, asserts the active scene is "MiniGame_" + i, taps btn_back, then asserts a single root named Canvas. The Canvas probably survives scene loads, so a second copy after returning is the edge case to catch. In the cheat test I replace the hand-made reload with going into mini-game 3 and back. Then I check that isCheat still holds, that btn_heart brings hearts to 5, and that lab_time reads "00:00" at full hearts. The new MiniGame3Tests also reach the game through the menu, so this navigation path has to work for them too.